When building the GSTR-3B Excel export, an error inside one of the sheet-filling routines is shown in a message box and logged, but the export then carries on as if nothing went wrong. The workbooks are closed, the e-mail is sent if the user asked for it, and "Success...." appears, so a broken or partial report can go out to someone. When a failure happens the Excel instance may also be left running in the background. A failure should stop the export, appear to the user only once, and never be reported as success. Excel should always be shut down afterwards.

Right now GSTR3B_Excel and the three helper routines further down each catch their own exceptions. Each builds LogMessage from the type name, method name, message and source, calls MessageBox.Show, writes it with Program.oGlobal.objLog.WriteExceptionLog, and then returns normally. The comment in GSTR3B_Excel's catch says what follows from that: the caller sees no failure, closes the workbooks, sends the e-mail if requested, and shows "Success....". The error is effectively swallowed at the lowest level. Nested failures can also produce more than one message box.

My fix is to keep the logging in those four catch blocks, drop their MessageBox.Show, and rethrow with a bare throw so the stack trace survives. Failure handling then belongs to the top-level method near line 142, which already has a catch that logs through WriteExceptionLog. That catch probably also shows the message, and I need to confirm it does, so the user still sees the error exactly once. One thing I do not want is to wrap or rethrow a new exception, because that would lose the original source. Adding error flags that each caller checks would also work, but it would mean touching every call site.

Once exceptions travel up, the top-level method can leave early without reaching its normal cleanup. So I am adding a finally there that sets XcelObj.DisplayAlerts to false and calls XcelObj.Quit(). That way Excel closes without prompting on both the success path and the error path. I still need to check that XcelObj is always assigned before the try, because otherwise the finally would throw a null reference. A test should force a failure in one helper and check three things: a single message appears, no e-mail is sent, and "Success...." never shows. It should also check that no Excel process is left behind afterwards.